Undoing a fill colour change does not bring back the colour the fill had before. The undo step re-applies the paint that was just set, so the figure stays in its new colour. Undo should restore each selected figure's previous fill colour, as one step per edit. The action should also skip figures that have no fill paint and report its value sets like the sibling actions do.

Right now RegisterUndo in SetFillPaintColorAction calls aFigure.RegisterUndo with aValue, the incoming paint, and the callback assigns that as the whole FillPaint. So undo writes the new value again, and it replaces the entire paint rather than just the colour. The action also has no GetValue and no IsInstance. The base class declares GetValue abstract, so I have to supply it. I'll make GetValue return a fresh EWPaint built from the fill paint's Color, so I capture only the colour and don't hold a reference to the live paint. RegisterUndo reads that old value first, then uses DoWithUndo to apply aValue through SetValueImpl and to undo by applying the old value the same way. That matches the fill-gradient and stroke actions.

One edge case is a figure that is Filled but has a null FillPaint. GetValue would dereference null there, so IsInstance has to exclude such figures. I'll also add the constructor that takes a NotifyingUndoAwareValueAction, and callers that build this action will probably need updating. A test should set a colour, undo, and check that the original colour comes back. It should also check that a figure with a null fill paint is skipped.